The PMU tab goes stale after undo and redo. The tree and the grids keep showing the data from before, and an edit made afterwards can act on data that is no longer current. A device that is removed and then brought back by undo does not reappear in the tree. Separately, saving while a measurement unit cell is still open drops that pending choice from the saved file. Both should reflect what the user actually sees and picked.

Today the project-update handler only reacts to Forced, SaveData and AddData update types. An undo or redo swaps the data under the view, but the tree nodes still carry tags for the old objects, and the PMU config and measurement grids still show the old values. I check the update's Reason first. For UndoRedo, I refill the tree with `UpdatePMUDevsTreeView` and select again the item at the same place. If that index is gone, I select its device, and failing that the root, using `FindTreeNodeByTag`. The bounds compare `idxPMUDev` and `idxPMU` against `NoPMUDevs` and `NoPMUs` with `>`, which probably treats those counts as highest indices, like the `<= NoCalculations` loop elsewhere. I keep the old branch as the else case.

Setting `SelectedNode` to the node that is already selected fires no selection event. In that case I call `OnTreeNodeSelect` myself, so the grids are filled the same way as when the user picks a node.

For save, `OnProjectSave` disables the view without committing the measurement grid's open edit. A combobox choice in the unit cell is therefore lost, and the grid is refilled after the save. If the current cell is in edit mode and `EndEdit` succeeds, I run `Application.DoEvents` so the grid can pass its value on before the file is written.

The tests should pin down four things. An undo restores the old timeout in the PMU config grid. An edit after redo is what gets saved. Undoing a device removal shows both devices in the tree again. An open unit edit lands as `refUnitTypeID` in the saved XML.